`stringCountInHtml` currently counts `token` only when its case matches exactly. Tags or text written in different case, such as `<TD>` and `<td>`, are counted separately, which undercounts HTML occurrences. The count should ignore case and still be non-overlapping, and an empty input should still give 0.

Right now `stringCountInHtml` returns 0 when either `html` or `token` is null or empty. Otherwise it walks the string with `IndexOf` using `StringComparison.Ordinal`, adds one per hit, and resumes at `pos + token.Length`, so matches never overlap. HTML tag and attribute names are case-insensitive, so an exact-case count misses mixed-case markup. The smallest fix is to switch both `IndexOf` calls to `OrdinalIgnoreCase` and update the doc comment. I am not lowercasing both strings first, because that allocates copies. I am also avoiding culture-sensitive comparison, because it can change match lengths, and then advancing by `token.Length` would no longer be reliable. With ordinal case folding the matched span has the same length as the token, so the skip stays correct.

Callers that relied on the case-sensitive result need a check, because their counts may now go up. A test should cover mixed-case hits like "<TD><td>" with token "<td>" giving 2, a non-overlapping case like "AAAA" with "aa" giving 2, and null or empty inputs giving 0.